A signed-in user who does not hold the UsersManage policy cannot update their own first name, last name or username. UpdateUserCommand is an admin command, so the pipeline's authorization behaviour rejects it for anyone without the policy, even when the caller is editing their own profile. A user should be able to change their own names without admin rights. Editing another user, or touching roles, department or groups, must still require the policy. The pipeline tests should pin down both sides.

Today AuthorizationBehavior checks any request that implements IAdminCommand whenever there is an HTTP user. It calls the authorization service with the command's RequiredPolicy and throws ForbiddenAccessException if that fails. Without an HTTP context the request passes. UpdateUserCommand names UsersManage, so a plain user editing their own profile is refused. The behaviour has no idea whose record the command targets.

I would rather not special-case UpdateUserCommand inside the behaviour, and I would rather not add a separate policy. Instead, IAdminCommand gets an optional, default-implemented member: the user id for whom the request counts as self-service, null by default. Other admin commands are unaffected. The behaviour skips the policy check only when that id equals the caller's NameIdentifier claim. UpdateUserCommand returns its UserId only when RoleIds, Department, Groups and DepartmentId are all null, so nobody can grant themselves roles or move departments through the self-service path. The comparison is a string match of the claim value against the Guid's ToString, which probably matches how the claim is issued, but I want to check the claim format. The header comments on the behaviour, the interface and the command need updating to describe this.

The test builds a principal carrying only a NameIdentifier claim and no admin policy. It then sends three commands through the behaviour. The first updates the user's own names and must reach the handler. The second targets a different id and must throw ForbiddenAccessException. The third uses the caller's own id but includes RoleIds, and must also throw. That covers the happy path and both ways the exemption must not apply.